Several sound and name-picking spots use vague local names such as "partcs", "lines1" and "op". In the mutant headshot code, "partcs" reads like "particles" but actually holds audio clips. Rename these locals so each says what it holds, with no change in behaviour.

In the mutant headshot branch, the code loads every asset under "Audio/SFX/Battle FX/Impacts/NonPlayer/Headshot" into an Object array named partcs. It picks one by random index and passes it as an AudioClip to AudioManager.SetAudioPlay. The name suggests particles, so a reader scanning the hit handling could easily assume a visual effect is spawned here. The obstacle ricochet code repeats the same pattern, and the character-name and enemy-removal code have similarly opaque locals. I'm handling these together.

I'm calling it headshotSounds, which matches the path and the AudioClip cast. It stays a local rename. Pulling the load-and-pick into a shared helper is something the repeated code invites, but it would widen the change and could alter behaviour. The random index expression, the SetAudioPlay arguments and the StatList check stay exactly as they are. Whether Length-1 as the upper bound drops the last clip, and what happens if the folder is empty, deserves its own look. There's nothing new to test. Compiling and hearing the headshot sound still play confirms the rename.